In the flexi joint code, the local variable for the smallest height of each of the three layers is called `tallest`. That name says the opposite of what the value means and misleads anyone reading the height check. Rename it so the name matches its meaning, with no change in behaviour.

The joint builder skips a joint when zLo is NaN or when zHi minus zLo is under three layers plus two vertical gaps. The layer term is a local set to 0.6, and the comment above it calls it the smallest height of each of the three layers. The example comment gives 3·0.6 + 2·0.5 = 2.8 mm. So the value is a minimum, yet it is named `tallest`. Anyone tuning it would read it as a maximum and probably move it the wrong way. I'll call it `minLayer` and change only its declaration and its one use.

The arithmetic, the skip message and the comments stay as they are. Other files are getting the same kind of clean-up, with misleading names such as `allTris`, `fail`, `camI` and `gate` being renamed. No test should change its result. An existing check that a joint shorter than the threshold is skipped with "only … mm tall there" should still pass.